The reviewer add and remove handlers refresh the grid by copying the list through a temporary local. That local is misspelled (`reivewers`) and adds noise. The document review code uses the same pattern with a `temp` local. Tidy both places so the copy is a single expression, without changing how the grid refreshes.

Right now, after adding a reviewer in the add handler, and after `_documentReviewers.Remove(item)` in `RemoveRange`, the code copies the list into a local array called `reivewers`. It then calls `ToList()` on that array and assigns the result back to `_documentReviewers`. Then it sets `entity.DocumentReviewers` to that same new list. The comment says why the copy is there: the grid only picks up the change when it gets a new list reference. So the copy has to stay. Only the misspelled temporary has to go.

I'll write it as `_documentReviewers.ToArray().ToList()` in one assignment. This keeps exactly the same semantics: a new list instance holding the same items, which the entity still shares. I could switch to a plain `ToList()` or `new List<>(...)`, but that changes the form more than this cleanup needs. The document review component has the same two-line pattern with `temp`, so I'll collapse it the same way. A test should check that after an add or a remove, `_documentReviewers` is a different instance from before. It should also check that it holds the expected items, and that `entity.DocumentReviewers` refers to that same list.